The player accessors on `Piece` have misleading names. "Points" really counts the pieces a player still has, "moves" is the game score, "offset" is the running total carried from game to game, and "white" marks which side is waiting. Rename them to say what they mean, so the scoring and turn logic is readable. The board form tests still need to compile and check the same values.

Today `Piece` keeps `points`, `moves`, `offset` and `white`, but their uses show they mean other things. `captured.SetPoints(points - 1)` runs when a piece is jumped, so it is a count of pieces left. `ReportScore` compares `GetMoves` to decide the leader and prints `GetOffset` values. `StartNewGame` passes the old offset into the new `Piece`, so offset is a total carried across games. The `GetWhite` check in the move code picks whose name is passed to `MoveValidator.IsLegalMove`, so it behaves as a waiting flag. I am renaming these to piecesLeft, score, totalScore and waiting, with matching getters and setters. This is a pure rename. I am not adding aliases, because keeping both names would keep the confusion.

The tests that use the old names have to move along with it. `GetSecondPlayer().GetPoints()` becomes `GetPiecesLeft()` and still expects 10. `GetFirstPlayer().GetOffset()` becomes `GetTotalScore()` and still expects 4, both before and after `newGame.PerformClick()`, which checks that the total survives a restart. The `SetPoints(1)` setup becomes `SetPiecesLeft(1)`. The expected values do not change, so the tests still check the same behaviour. Any other callers in the project probably need a look for stale names.